Some craft prefabs have no car body renderer, or have back-light slots that are empty or destroyed, and on those crafts the game throws null-reference errors. The errors come when the crash-invulnerability period starts, while its colour fade runs, when it ends, and when the body colour is reset. The craft should simply skip the visuals it does not have. Colours and back lights should still work as before on crafts that do have these parts. This matters because the errors spam the log and can break the rest of the update for that craft.

In `CraftBase`, the body renderer and the back-light objects are treated as always present. When the body is looked up, a missing one is logged with "Missing Car Body", but the code then goes straight on and sets `hideFlags` on `mCarBodyRenderer.material`. That throws at once when `mr` is null. Later, `ResetCarBodyColor` and the no-collision colour routine read and write the `_Emission` colour on `mCarBodyRenderer.material` without checking it. They also loop over `mBackLight.Length` without checking that the array exists, and they call `GetComponent<Renderer>()` on each element without checking that the element is alive.

The toggling of back lights is a bit safer, because those two spots already check that `mBackLight` is not null. They still call `SetActiveRecursively` on each element, though, and any empty or destroyed slot breaks them. So there are two causes, both caused by missing optional parts: a null or destroyed body renderer, and a null array or empty entries in the back lights.

I will add guards where each part is used instead of changing how the parts are found. One option would be to bail out early from each method when the body renderer is missing. But the body and the back lights are independent. A craft with no body renderer may still have back lights that should fade, and the reverse is also true. Guarding each access separately keeps whatever visuals exist working. For Unity objects I will use the implicit bool check, because it also catches destroyed objects, which a plain `!= null` on a `GameObject` reference would also catch for the element tests. For the array itself I will add `mBackLight != null` to the loop condition, which is simply the C# null check.

In the fade routine, `tarColor` starts as `new Color()`. If there is no body renderer, the read is skipped and the lerp runs from that default colour. The write is also skipped, so the result is thrown away and does no harm. I will keep the lerp unguarded because it has no side effects. The back-light branch first reads the current `_Color` and then lerps it. That stays the same for elements that pass the new check, so crafts with all their parts should behave exactly as before. The existing "Missing Car Body" log stays, so the missing part is still reported once. I probably also want to look at other places in the class that touch `mCarBodyRenderer` or `mBackLight` outside these methods, since they may have the same fault. That still needs a look across the whole file.

Edge cases: an empty `mBackLight` array was already fine. A null array matters for the reset and fade paths, because those never had the outer null check that the toggling paths had. A partly filled array, with some null and some valid lights, should fade only the valid ones. A light object that exists but has no `Renderer` was already skipped and stays skipped.

Tests should set up a craft with no body renderer and run the start, fade, end and reset of the invulnerability period. None of these should throw. Another case should use a back-light array holding a null or destroyed entry next to a valid light with a renderer, and assert that the valid light is toggled and its `_Color` is faded toward the target while nothing throws. A regression case with a complete craft should confirm that `_Emission` still moves toward `SHADOW_SET_COLOR_END` during the first one-second window and returns to `SHADOW_SET_COLOR_START` at the end.